The side menu's gesture code reuses constants for things they have nothing to do with. The horizontal-swipe angle window borrows the menu's open-distance offset as an angle. The snap-open-or-closed decision on release borrows the pan-start pixel threshold as a percentage. Today the numbers happen to line up, but retuning the menu width or the pan dead zone would quietly change swipe detection or snapping. I want each check tied to what it actually means, with identical behaviour for now. Unclear names and needless self-qualification in the menu code should also be tidied.

The swipe handler treats a swipe as rightward when its angle falls within ANGLE_HORIZONTAL_OFFSET of 0°, or between MAX_MENU_OPEN_X_OFFSET and 360°. The comment above it spells out the intended window as 0–30 or 330–360. MAX_MENU_OPEN_X_OFFSET is a pixel distance: the pan handler divides by it to turn an x position into an open percentage, and its comment works that out with 330. So the upper angle bound only works because the menu travel is probably 330 pixels, which equals 360 minus 30. If someone widens the menu, rightward swipes near 0° still register while the band just below 360° shifts. The window becomes lopsided for no visible reason.

The release handler has the same problem. It compares GetCurrentMenuOpenPercentage() against PAN_START_OFFSET to decide whether to snap open. The inline comment says "more than 50% open", and PAN_START_OFFSET is documented as pixels of horizontal pan before a drag takes over. Its doc comment even admits the dual use. Changing the drag dead zone to, say, 30 pixels would suddenly make the menu snap open at 30%.

For the angle I'll write the upper band as 360 minus ANGLE_HORIZONTAL_OFFSET. That keeps it symmetric with the lower band by construction, and one constant then controls both sides. I considered adding separate angle constants, but the symmetry is the real intent, so deriving the bound is better than adding a second knob that could drift. The leftward band of 150–210 is already written as literals, and I'll leave it alone.

For the release threshold I'll use a literal 50, matching the comment. It is a fixed midpoint rule, not something anyone is likely to tune. I'll also trim the PAN_START_OFFSET doc comment so it no longer claims the reuse. Behaviour should stay identical as long as the current values are 330 and 50. I still need to confirm MAX_MENU_OPEN_X_OFFSET really is 330 at its declaration, or the angle window changes slightly.

While I'm here, the naming is misleading. In SetOpenCloseMenu, current_x and endX hold open percentages passed to iTween.ValueTo, not x positions. In the pan-change handler, tempet is also an open percentage. I'll rename them to say what they are. Every reference to AppMenu.OpenCloseMethod sits inside AppMenu itself, so the qualifier is noise and the bare nested enum name resolves the same. These spots need it: the field initializer, the SetOpenCloseMenu signature and default, the comparisons in OpenMenuAnimationComplete, and the calls from the swipe, pan, toggle and close paths. Since the rename touches several lines of the same function, it's worth doing together with the constant cleanup.

For tests, the useful check is the gesture boundaries. A swipe at exactly 30° and one at 330° should both count as rightward. Angles at 31° and 329° should not, and neither should anything up to 360° with the menu already open. On release, 50% open should snap closed and just above 50% should snap open. Neither result should move when PAN_START_OFFSET or the menu width constant changes. The tween should still start from the current open percentage and end at 0 or 100.